The static panel properties forward to Bootstrap.UiRegistry fields whose names differ from the properties. PutInMats reads a "mat flags" field, and Updater reads a "select handler" field. This makes it hard to trace which storage backs which property. The two registry fields behind PutInMats and Updater should carry the same names as those properties, with unchanged behaviour.

Right now PutInMats returns Bootstrap.UiRegistry.CrudMatFlags, and Updater gets and sets Bootstrap.UiRegistry.CrudSelectHandler. The same mismatch runs through Bootstrap.UiRegistry and Bootstrap.ModuleData for the input, option and event panels. There a facade property such as InpTyps or RunEvt wraps a field named InputTypes or EvtTriggerHandler. I rename the storage, not the facade, because callers across the project use the facade names. Renaming the registry field only touches its declaration and the single forwarding property. Other forwards in this class, such as MainIdx, GiftIdx, MatIdx and PgeIdx, keep their current targets.

Updater is writable, so its getter and setter must both point at the same renamed field, or a swapped handler would be lost. The registry declarations have to be renamed in step. Any other reference to the old field names elsewhere in the project still needs a check. A test should pin down two things. A value assigned through Updater must be what Bootstrap.UiRegistry then holds, and PutInMats must return the same array instance the registry stores.